On the Monthly Customer Billing Summary report, the customer selection grid throws an error when its underlying view has no rows, for example when no customers are listed yet or all rows are filtered out. It should handle an empty list cleanly instead of crashing.

In this handler, _lastRow is reset to 0 in some cases, and the code then indexes dt.DefaultView[_lastRow] twice. The first access checks whether "CUST" is DBNull and defaults it to 0. The second, guarded only by _lastRow differing from dgSelectCustomers.CurrentCell.RowNumber, casts "CUST" to int and validates the customer. When DefaultView is empty, even index 0 is out of range, so either access throws before validation can run.

The smallest fix is to require dt.DefaultView.Count > 0 on both conditions. That skips the default-to-zero step and the validation block when there is nothing to validate. Wrapping the whole region in one early return would also work, but it could skip unrelated code after these blocks, which I still need to look at. The inner check on _lastRow < dt.DefaultView.Count stays as it is. A test should open the grid with an empty view and move the current cell, and it should confirm that a populated view still validates as before.